In this accordion-style control, expanding an expander nested inside another one also collapses its parent expanders, so the newly opened section vanishes from view. Expanding a section should collapse the others but keep its ancestors open so it stays visible.

OnExpanded takes args.OriginalSource as the Expander that was opened. It then walks every Expander that FindVisualChildren returns under this control. Every one that is not that sender gets IsExpanded set to false. The search covers the whole visual subtree, so it also reaches the outer expanders that contain the one just opened. Those are collapsed too, which hides the new section. The existing comment admits this behaviour. I want to skip any expander that IsAncestorOf the sender. That leaves the path down to the opened section open and still collapses siblings and unrelated branches.

OriginalSource may not be an Expander, and then the as-cast gives null. In that case I keep the old rule of collapsing everything rather than calling IsAncestorOf with null. I'll update the comment to match. A test should open an inner expander inside an outer one and check that the outer stays expanded while a sibling collapses. It should also check that opening a top-level expander still collapses the others.